The networking code hardcodes the mod version "1.0.0" in several places. It appears in the hello and look packages sent to peers. It appears in the server's log line when a modded player joins, in the client warning shown when the server runs another protocol, and in the client's "compatible but different version" log. The RPC cleanup also spells out the visit message name as a literal. On the next release these will report the wrong version and quietly drift. Every version mention should follow the plugin's real version, and the visit RPC name should come from one place.

Right now the Net class writes the literal "1.0.0" into every package it sends. That covers the hello sent to Everybody and the look package built in SendLook. It also compares incoming versions against that same literal. OnHello on the server logs "(server has 1.0.0)" when the sender's version differs. The client side warns "you have 1.0.0" when the protocol doesn't match, passing "1.0.0" into the fulingheckler_update translation. It also logs a compatibility note when only the version string differs. None of this tracks the actual build, so the moment the version bumps, peers see stale numbers. The "ver != 1.0.0" checks would then fire or stay quiet for the wrong reasons.

The fix is to read Plugin.Version everywhere instead of the literal. I'm using the plugin's single version source, which presumably also feeds the BepInEx plugin attribute, rather than adding a separate constant inside Net. That keeps one place to bump. The other literal-heavy spots get the same treatment. The console "status" command should print Plugin.Version too. The built-in fit text that the look code parses can move behind Plugin.BuiltInFitsText so the defaults aren't duplicated. In the unhook code the "FulingHeckler_Visit" string becomes Visits.RpcVisit. That way a rename in Visits can't leave a dangling registration after a reload. I should check that Visits actually exposes that name and that it matches what Visits registers.

Protocol and version stay separate concepts. The protocol comparison still decides whether a peer joins _modPeers and whether the client accepts the server look. Version only affects log and warning text. Changing the version string must not change compatibility decisions. The interpolated server log builds its "(server has X)" suffix only when the versions differ, which keeps the current behaviour.

For testing, I'd pin down a few things. Both outgoing packages should carry Plugin.Version as their second field. A hello with the same protocol but a different version should log the version mismatch yet still add the sender and reply. A look from the server with a different protocol should produce the update warning with both real version strings. After unhooking, all three RPC hashes should be gone from the dictionary.